The BigCommerce connector's error handling switches on error actions named Stop, Retry and Continue. The host names these actions Discard, Resave and Skip, and the example program takes those names, so the connector should match them and build against the host's libraries.

Right now, when an entity fails to save, the catch block switches on _errorAction using eTransformErrorAction.Stop, Retry and Continue. Stop logs "The entry will be discarded." and rethrows. Retry logs that the entry will attempt to re-save and then breaks. Continue logs that the entry will be discarded and also breaks. The host's enum calls these values Discard, Resave and Skip, and the new example's push mode accepts exactly those words. So the old names probably don't match what the host provides. I'll rename the case labels and the comments that mention them. The behaviour of each branch stays the same: the log messages, the rethrow on Discard, and the swallowing on Resave and Skip. The same change goes into the sibling entity file. Realisable.Data and Realisable.JobDefinition.Import look unused here, so I'll drop those usings.

A test should push a failing record under each of Discard, Resave and Skip. It should check that only Discard propagates the exception, and that each action writes its branch's log text, with Discard and Skip sharing the same text.